The JSON serializer writes numbers using the current machine culture. On systems whose locale uses a comma as the decimal separator, floats and doubles come out like "1,5", so the output is broken or ambiguous JSON. Numeric output should be culture-independent, so the same data serializes identically everywhere.

The serializer currently builds numeric text in three places. Array elements are written with array[idx].ToString(). The 16 matrix entries go straight to builder.Append(m[idx]). The scalar branch that covers DataType.Double and DataType.String returns header + value.ToString(). Every one of these formats with the current thread culture, so under a locale such as German a double gets a comma decimal separator. That is also the character separating values in the arrays and matrices, so the output becomes ambiguous and cannot be parsed back reliably.

Setting the thread culture globally would hide the problem and change behavior for the rest of the app, so I'd rather pass CultureInfo.InvariantCulture at each call site. The array elements and the scalar value are probably typed loosely, so Convert.ToString(x, InvariantCulture) is the right call there. It works with any IConvertible and leaves strings unchanged. The matrix entries are plain numbers, so m[idx].ToString(InvariantCulture) is enough. A test should serialize a double, an array and a matrix under a comma-decimal culture and check for dot separators.